The heists are too predictable. An agency table always holds cash, a counterfeit cash raid always happens at the same business and always pays $500,000, and a prep always leaves its stockade in the same spot. The same holds for the keypad code, the trolley loot, the getaway car and the van key. Players should get variety, so each of these should be drawn at random from a set of options. The test suite must keep passing and still check real behaviour, whatever each run happens to draw, not just the one fixed outcome.

The scenario tests in this file pin fixed outcomes throughout. The agency table test looks only for an h4_prop_h4_cash_stack_01a prop and expects the prompt to read "~g~cash". It expects the take to be a multiple of 13,500. The counterfeit cash tests teleport to 700 2800 41 to trigger the "nearby" help, then walk to the door at 636.6358 2785.139 41.03094, then drive to 636 3100 41 and expect exactly "You stole $500000". The stockade helpers go to -384 -127 38.3 and assert that the stockade sits at -386.03 -127.3 38.29113. Once the game code draws these things at random, every one of these literals fails on some runs.

I don't want to seed the RNG or force a single branch from the tests. That would only re-test one path and hide the others. The better way is for each test to read back what the game drew and assert against that. For the table, the StackAt lookup accepts either the cash model or the gold model, h4_prop_h4_gold_stack_01a. The test notes which one is present, then expects "~g~cash" or "~y~gold" in the prompt and a take that divides by 13,500 or 19,000 to match.

For the cash business, the event chooses its business when freemode starts. The test therefore begins at 3000 0 0 and waits a tick so the pick is made. It then reads the door from cash.locations[cash.RNG]. I'm assuming 3000 0 0 is over 2 km from every business, so nothing triggers early. I should check the locations table to confirm that. Approaching at door plus 60 metres on X stands in for the old 700 2800 spot. Driving out at door plus 300 on Y replaces 636 3100. Both offsets need to sit inside the "nearby" radius and outside the leave radius respectively. The payout check becomes a range of 500,000 to 999,999. The shown message must also match the actual bank delta exactly, so the text and the money can't drift apart. The RP check stays at +5000. A small Goto helper built with FormattableString.Invariant keeps the coordinates culture-safe. Without it, a comma decimal separator would corrupt the "goto" command string.

The stockade position comes from Prep.Stockade.Position, with the player placed 2 metres to the side. The placement test accepts any of the first three entries of Prep.StockadePOS. That assumes those three are the garage options the prep draws from, so I should check how StockadePOS is indexed.

Other suites need the same treatment. The keypad tests should press on the shown digit against KeyPad_Hacking.Code rather than on fixed timings. The trolley test should take its model and loot from FinBahama. Prep1 should save whatever GetawayRNG drew. Prep3 should walk to P3.key.Position.

The tests should pin down several things. Whichever branch is drawn, the prompt text and the pay step must agree with the prop. The raid must still hold off while ON_MISSION is set, must mark the blip as "Counterfeit Cash Business", and must put the player back at the drawn door. The reported theft must equal the bank change and fall in the stated range.